Some callers write `value.ToPrettySizeString(minSize, showSuffix)` on a double and some refer to a binary magnitude member of `NetworkUtil.SizeSuffixes`. Today neither compiles, because the three-argument overload is not an extension method and the enum has no such member. Both should work.

Today `ToPrettySizeString(double value, NetworkUtil.SizeSuffixes minSize, Boolean showSuffix)` is an ordinary static method that forwards to the four-argument overload with 2 as the last argument. So callers must write it in static form. Code elsewhere that is being updated probably calls it fluently on a double, so I'll add `this` to the first parameter. That changes nothing for existing static callers. Making every overload an extension method would be more sweeping than needed, so I'll change only this one. I still need to check that no other extension method with a matching signature in scope creates an ambiguous call.

In the `SizeSuffixes` enum, `BIN_SIZE` is an alias for `bytes`. Callers that expect the name `BinaryMagnitude` can get a second alias with the same value. Since `BinaryMagnitude` will equal `bytes`, `Enum.ToString` or parsing code may return either name. Anything that switches on these values or turns them into text needs a look. A test should cover the fluent call on a double with `SizeSuffixes.bytes` and check that it gives the same string as the static call. It should also check that `BinaryMagnitude` equals `bytes`.